The folder and file conversions misbehave in three ways. Choosing MSG output writes files named .msg that are really MIME text, so Outlook and other MSG readers cannot open them. The default output names are stamped on a 12-hour clock with no AM/PM marker, so a morning and an afternoon run on the same day can land in the same folder. Paths are split and joined on a hard-coded backslash, so folder trees are not mirrored where the separator is different. MSG output should be real Outlook messages, stamps should use a 24-hour clock, and paths should use the platform separator.

Today the MSG/EML branch picks the output extension from `radioButton_MSGToEML`: `.eml` when it is checked, `.msg` otherwise. Both branches then call `mailMessage.Save(outputFile, SaveOptions.DefaultEml)`. So a user who asks for MSG gets a file with the right name but MIME content. The fix is to pick the save options from the same radio button, `SaveOptions.DefaultMsg` when EML is not checked. I will also rewrite the comment above the branch, which currently states that both branches use the EML options.

Both timestamps, the `Mail_` folder name and the `MAIL_` default file name, use `dd-MM-yy_hh-mm`. `hh` is a 12-hour hour, and there is no `tt` marker. At 01:05 and 13:05 on the same day the names are identical, and `Directory.CreateDirectory` quietly reuses the earlier folder. Switching to `HH` makes the names unique per minute. Two runs within the same minute still share a folder, and the comment should say that plainly rather than imply the names are fully unique. A test has to allow for the clock moving to the next minute between the click and the check. I plan to take one stamp before the click and one after, and accept either.

The path handling is the larger piece. The PST walk, the MSG/EML walk, the MBOX output name, and `splitFileName`/`splitFilePath` all call `LastIndexOf('\\')`, `LastIndexOf("\\")` or `IndexOf('\\')`, or join parts with `'\\'` or `"\\"`. On Windows, `Path.DirectorySeparatorChar` is the backslash, so switching every one of these to it changes nothing there. Where the separator is `/`, the current code finds no separator in `Source_Path`, so `folderName` is not taken from the source path and the loops that walk `relativePath` never descend. Files then collapse into one level, or are written to paths with a literal backslash in the name.

I could rewrite these spots with `Path.GetFileName`, `Path.GetDirectoryName` and `Path.Combine`. The existing loops, though, rely on `position` being -1 to end and on `relativePath.Remove(0, position + 1)` to step through the levels. Swapping only the separator character keeps that control flow, and its edge cases, exactly as they are, with less risk. `splitFileName` and `splitFilePath` keep their "no separator means return the input" behaviour. One limit remains: a path that mixes in `Path.AltDirectorySeparatorChar` is not split. That was already true for forward slashes on Windows, and I am not widening the change to cover it. The comment examples such as `C:\Mail` can stay as Windows illustrations, but the wording should say "separator" rather than "backslash".

I still need to check whether other code builds paths the same way, for example where `totalfiles` is filled and `sourceLength` is computed. The `Substring(sourceLength + 1)` assumes a single separator follows `Source_Path`, and that assumption holds regardless of which character it is.

Tests should pin down the following. A PST built from a source with a subfolder holds `/Mail` and `/Mail/Sub` ahead of the standard folders. EML output mirrors the tree as `Sub/m1.eml`, `m0.eml`, `m2.eml`. An MSG output file reads back as an Outlook message through an MSG-to-MIME converter and contains the subject. The MBOX file is named after the source folder. The default names carry a 24-hour stamp. The harness probably needs helpers to write a source tree, pick a radio button by clicking it, and run a conversion to completion.